The operate-code handling in GameLogic compares against bare numbers: 8 and 16 for pung and kong, 64 and 128 for the codes that end the player's discard chance, 0 for pass. The audio channel passed when the win sound plays is also a bare 2. A reader has to know the protocol by heart to follow these branches, and any future change to the codes could silently break them. I want these comparisons to use the project's existing named definitions, with gameplay, effects and sound behaving exactly as they do now.

Today the code that reacts to an operate key checks `key == 8 || key == 16` to close the discard prompt and clear `isAllowMe`. It does the same for `key == 64 || key == 128`. It restores the prompt only for `key == 0` when `isAllowMe` is set and `isWaitPengGang` is not, and it walks the player's hand cards whenever `key != 0`. `CheckPengGang` picks the peng effect for mask 8. For mask 16 it picks the wind or rain gang effect, depending on whether the winner and loser views differ and on whether the card was already punged by the same player. `PlayCardPengGang` gates on `cbOperateCode` being 16 or 8. The hu sound goes through `PlayAudioByClip(cardAudio, 2)`. None of these literals says what it means, except through a nearby comment.

Nothing is broken in behaviour. The problem is readability and coupling. The numbers are protocol values that already have names elsewhere in the project, so I will replace each one with its name:
- `MaJhongWik.WIK_PENG` and `MaJhongWik.WIK_GANG` for pung and kong.
- `EU_ACTION_MASK.ACTION_CHI_HU` and `CMD_SPARROW.EU_WIK_TYPE.wIK_ZI_MO` for the two codes that end the discard chance.
- `EU_ACTION_MASK.ACTION_NULL` for pass.
- `AudioPlayCtr.EU_AUDIO_VIEW.View_Wall` for the audio channel.

I am not introducing new constants or a new enum. Reusing what exists keeps one source of truth, and a local set of constants in GameLogic would just be another copy that could drift.

The main risk is that a name does not equal the literal it replaces. Before relying on it, I need to check that `WIK_PENG` is 8, `WIK_GANG` is 16, `ACTION_CHI_HU` is 64, `wIK_ZI_MO` is 128, `ACTION_NULL` is 0 and `View_Wall` is 2. The existing comment ties 64 and 128 to ending the discard chance. It is odd to mix `EU_ACTION_MASK` with `EU_WIK_TYPE` for that pair, so I will confirm that zi-mo really lives only in the latter and that both share the same bit space as the key.

Types matter too. `EU_WIK_TYPE` is probably an enum, so comparing it against a byte key needs a `(byte)` cast. `View_Wall` needs an `(int)` cast to match `PlayAudioByClip`'s parameter. `MaJhongWik` and `EU_ACTION_MASK` are compared without casts, which assumes they are integral constants rather than enums. I still need to check that, or the comparisons will not compile. In `CheckPengGang` the mask is a byte, and `cbOperateCode` in `CMD_S_OperateResult` has its own declared type; both must compare cleanly against those constants.

The first block has a subtle case. The pass branch only fires when `isAllowMe && !isWaitPengGang`. The hand-card loop runs for any non-null key, including codes outside the listed branches. Renaming must keep all of that identical, including the `winViewID != loseViewID` split between the wind and rain gang effects. The explanatory comments can stay; they still describe the behaviour, and the names now match them.

For verification, I would check that each operate code still routes the same way. Peng and gang should close the discard prompt. Chi-hu and zi-mo should close it too. A null key should reopen the prompt only on the player's own turn with no pending peng or gang. Peng should yield `FX_PENG_EFCT_ID`, and gang should yield the wind or rain effect according to the view IDs and any earlier pung of the card. The hu sound should still play on the same channel. A build plus a quick round that hits peng, gang and a win covers this.